Each time the editor builds a temporary FX file, it writes a new randomly named file to the system temp folder and leaves the previous one behind. Over repeated loads these orphaned files pile up. Only the current temp file should remain on disk.

Right now CreateTempFxFile just overwrites _tempFx with a fresh path from Path.GetRandomFileName under the temp folder and saves there with the temp flag. The old path held in _tempFx is forgotten, so every call leaks one file. Reusing the same path would avoid the leak, but the random name per load is deliberate. Whatever consumes the temp file probably relies on getting a distinct file each time, so I keep that. Instead I delete the earlier file just before generating the new name.

On the first call _tempFx is null, and the file may already be gone, removed by the user or a temp cleaner. So I guard with a null check and File.Exists before File.Delete. One thing I still need to check is whether anything else holds the old file open. If it does, Delete throws, and that would need handling. A test should call the method twice and assert that the first path no longer exists and the second does.